The weapon behaviour scripts are hard to read and review. Many locals carry meaningless names such as num, flag, array, array2, and numbered copies like skinnedMeshRenderer2 through skinnedMeshRenderer10. Loops copy a field into a throwaway local before iterating it, and conditions are full of explicit (bool) and (float) casts that add nothing. I want HudWeapon and the related weapon scripts to read like hand-written code, with names that say what each value is, and with behaviour, timing and visuals exactly as they are today. This is a readability pass only.

In HudWeapon, the upgrade-level switch handles cases 1, 2 and 3 by enabling one set of SkinnedMeshRenderer and MeshRenderer arrays and disabling the other two. Each loop first assigns the field to a shared local, either array or array2, and then iterates that local with a loop variable whose name ends in a running digit. SetBloodAmount does the same with meshRenderers. PlayFidgetAnimation keeps the random fidget index in num. The update path keeps the hero-time multiplier in num, and the wake-nearby routine keeps its OverlapSphere results in array. Several checks are wrapped in explicit (bool) casts: on isGrounded, powerupFury, overdriveActive, powerupTripleDamage, PlayerController.main, cleanBloodSound, and GetComponent<AiAwareness>(). None of this is wrong, but it hides the intent, and the explanatory comments already in the file have to make up for names like num.

My plan is to iterate the fields directly and give each loop one plain variable name per block. That is skinnedMeshRenderer or meshRenderer, reused across the sibling loops, since every foreach has its own scope. A foreach over an array evaluates the expression once when the loop starts, so dropping the intermediate local changes nothing. A null field still throws at the same point either way. The other locals get names that describe them: fidgetIndex, cooldownRate and colliders. I considered pulling the three near-identical switch cases into one helper that takes the active level. The code seems to invite it, but that is a structural change, not a rename, and I want this pass to be trivially reviewable. I will leave it for later.

The casts need more care than the renames. Where the operand is a UnityEngine.Object, such as PlayerController.main, cleanBloodSound or the AiAwareness component, the implicit bool conversion does the same Unity null check, so removing (bool) does not change behaviour. For isGrounded, powerupFury, powerupTripleDamage and overdriveActive, I still need to check their declared types. If they are plain bool, the cast is a no-op. If one of them is a type that converts to bool only explicitly, removing the cast will not compile, and I will find that out right away. I will also drop the (float) on currentVelocity in UpdateWalkSpeed. Dividing by 20f already gives a float, so the value passed to Mathf.Clamp is the same whether currentVelocity is an int or a float.

The same cleanup should go into the subclasses so the family reads consistently. In HudWeaponHandMissile that means display, target, targetCount and lineObject. In HudWeaponUzis it means flashIndex, fastFire, cooldown, cameraPosition, muzzlePosition and hit. In HudWeaponTracer it means tracers, tracer, x, y, z and surfaceType, along with the matching removal of casts. In FireAll, the two loops over altTargeting can both use target because they are separate scopes. The rename of num to targetCount also has to reach the damage split, where GetMissileMaxDamage() is divided by it. I have to keep each rename consistent inside its method and make sure no new name shadows a field.

The edge cases are the ones the existing code already has, and I am keeping them as they are. The fidget sound still plays only when fidgetIndex is below idleFidgetSounds.Length. The cooldown still counts down twice as fast in hero time. Fury or overdrive still halves fireCooldown. Walk speed is still clamped to 0 while crouching and left unchanged while airborne.

Since nothing should behave differently, tests should confirm sameness. For each upgrade level from 1 to 3, exactly that level's skinned and mesh renderers should be enabled and the others disabled. SetBloodAmount should still reach every renderer. GetFireCooldown should return half the cooldown under fury or overdrive. With hero time active, the cooldown should clear at double speed. A clean compile is the first gate, mainly for the cast removals.